The graphic explore page no longer builds against the reworked ClipShow library: the storage types and the library-options builder it relies on have changed shape. It needs to compile again and fill its library list exactly as before, so the add-in can start and reach its browse screens.

The page imports the Dalvatec.ClipShow.Storage namespace. Elsewhere, Storage is now created as a type with only Dalvatec.ClipShow imported, so the old namespace import probably no longer resolves. I will switch it to Dalvatec.ClipShow rather than fully qualifying each use. The constructor also calls BuildLibraryOptions(true). That builder now probably takes a second argument, so the one-argument call no longer compiles. I have not yet checked what the new parameter controls. I need to read its signature and pick the value that keeps the old result, which is probably false.

That choice matters because the comment here sets hard limits. The list needs at least fourteen entries. Entries 6 through 13 must cast to PreviewChannelItem, and entry 10 supplies the featured thumbnail. If the wrong flag changes the list's contents or order, the cast of Options[10] fails at runtime, not at compile time. A test should build this page and assert that the option count is at least fourteen and that entries 6 through 13, including entry 10, are PreviewChannelItem instances.